The assessment .docx report writer no longer builds against the shared assessment library. Its constructor's `setup` parameter does not resolve to the shared `AssessmentSetup` type, and it carries a stale import. It should compile and still be composed with the real setup object, so report generation keeps working.

`AssessmentDocxReportWriter` sits in `Miberia.Snow.Assessment` and declares its setup parameter as `AssessmentMode.AssessmentSetup`. C# resolves that leading `AssessmentMode` against the enclosing namespace before the file-level usings. `Miberia.Snow.Assessment.AssessmentMode` exists, since other files declare namespaces under it, so the name probably binds there, where there is no `AssessmentSetup`. The intended type lives in `Miberia.Assessment.AssessmentMode`.

Adding a using would not help, because the nested namespace would still shadow it. Spelling out `Miberia.Assessment.AssessmentMode.AssessmentSetup` pins the type without ambiguity. The `Miberia.Snow.Assessment.Utils.OpenXmlExtensors` import is probably unused or points at a namespace that is gone, so I drop it. I still need to check that no extension method from it is used further down the file.

Because the constructor is an MEF `[ImportingConstructor]`, the parameter type must match what the container exports. A composition test that resolves the writer and produces a report should pin this down. The same cleanup of stale usings runs through neighbouring files.